The big centered message text is still assigned to the `GfxBase.GameLayer.BoxBigMessage` layer. Other text code now places text on the `Foreground` game layer, so this message needs to move there too. That keeps text layering consistent and keeps this code in line with the current layer set.

This code builds a text object from `_text` in the big font and colors it white. It centers it horizontally on the screen width and places it 140 pixels above vertical center. It then assigns `text.Layer = GfxBase.GameLayer.BoxBigMessage`. Related code is being renamed and adjusted at the same time: `TextLine` now defaults `mObjectLayer` to `GameLayer.Foreground` instead of `ONTOP`, and enum members elsewhere get new names. So the layer set is probably being reworked, and `BoxBigMessage` may no longer be the intended layer, or may not exist anymore. I still need to check that in the enum.

I will switch this one assignment to `GameLayer.Foreground`. That matches the new `TextLine` default, and it avoids inventing a special layer just for this message. Font, color and position stay as they are. I should check for any other uses of `BoxBigMessage` in the project. I also need to confirm the message still draws above the world and any message box behind it, since `Foreground` might sort differently than the old layer did. A test should check that the created text ends up on `Foreground` with its position unchanged.